The wizard's Finish and Cancel commands send the wrong close signal. Finishing a wizard closes the form as if the user cancelled, and cancelling closes it as if the user confirmed with OK. The form should close with OK on Finish and with Cancel on Cancel, so callers act on the user's real choice.

Right now the finish command, once GetCanFinishCore passes, calls RaiseRequestCloseWizard with Cancel true. The cancel command, once GetCanCancelCore passes, calls it with Cancel false. The comment above even documents this inverted pairing and says listeners get the values unchanged. So anything that maps the event's Cancel onto a dialog result closes the form backwards. The fix belongs at the source: Finish passes false and Cancel passes true, and the comment is corrected to match. I could invert the flag in each listener instead, but that spreads the quirk around and leaves the event's meaning misleading. I should still check whether any listener already compensates for the old inversion, because such a listener would now be wrong.

The test builds a Wizard with one Page and subscribes to RequestFormClose, recording e.Cancel into a nullable bool, so "never raised" can't pass as false. It runs FinishCommand and asserts false, then runs CancelCommand and asserts true. This assumes a single default page can finish and cancel, which probably holds.